The MDX query builder cannot express a tuple of members in parentheses, or a crossjoin of sets written with "*", as a set. Queries that need a multi-member coordinate or an inline crossjoin on an axis or in a function therefore cannot be built. Add support for such bracketed sets.

The Mdx namespace models sets as MdxSet subclasses that each write themselves through WriteSet into a StringBuilder. There are functions such as VisualTotalsFunction, but there is no plain parenthesised set. I'll add a Tuple class deriving from MdxSet. It holds a list of member or set strings and a separator that defaults to ",", so it writes a member tuple. A caller can set the separator to "*" to get a crossjoin of sets. One class with a configurable separator is simpler than two near-identical classes. The members stay strings because the surrounding code already passes unique names around as strings.

Naming the class Tuple makes the bare name ambiguous with System.Tuple wherever both namespaces are in scope. The Tuple.Create call in the restrictions code needs to be qualified as System.Tuple.Create, and other bare uses of Tuple probably need a look too. I'll also take the chance to tidy the axis handling in the query writer. The cell-properties section will write with Axes.Unknown instead of CellProperties, and the no-op cases for CellProperties, QueryAxisCount and QueryPlusSlicerAxes in the axis-name and axis-number switches go away, since default already covers them.

A test should check that two members give "(a,b)", that the "*" separator gives "(a*b)", and what an empty member list writes.